In the bike race, the distance counter stops rising once the bike reaches top speed. After a few speed raises it freezes for the rest of the run, which is wrong in survival mode where distance is the score. The distance also creeps up before the race starts. Distance should count only during the race and should keep growing at top speed, even if more slowly.

Right now distanceCovered and distanceCounter are ints. Each call to IncreaseSpeedCounter raises jetVelocity by 10 while it is below 120 and sets distanceCounter to (int)(distanceCounter * 0.5f). Truncation takes it from 3 to 1 to 0, and after that nothing is added. On top of that, distanceCovered += distanceCounter sits outside the race-started block in the per-frame method, so it runs before the race begins. The existing test SpeedStopsAt120AndDistanceStopsGrowing asserts this broken behaviour and needs to flip: at velocity 120, DistanceCovered should go up over half a second.

I'll make both fields floats and drop the int cast, so the counter goes 3, 1.5, 0.75 and so on and never hits zero within six raises. PlayerPrefs.SetInt still takes an int, so I cast distanceCovered only when storing it. I'll move the accumulation inside the race branch. It stays per-frame, so distance still depends on frame count. Changing that to per-second is a separate decision, and I'll keep the comment honest about it. I'll also put showSpeedCounter = true inside the velocity guard so the indicator stops popping up after speed is capped. The stored value is truncated each frame but the float keeps accumulating, so small fractions aren't lost.